In DeepRound's tornado-catch logic, the player's position is read through a redundant cast to Component before `.transform`. The cast adds noise and hides what the code is doing. The wanted outcome is the same behaviour, with the position read directly from the player's transform.

The method measures `source` as the player's transform position minus the storm point, flattened on y. Later, after calling `DeepTornadoSuction.Pull`, it checks `DeepTornadoSuction.InSweptCore` using a fresh read of the player's transform position. Both reads go through `((Component)player).transform`. Since `player` probably already derives from Component (a MonoBehaviour or similar), `.transform` resolves to the same property without the cast. The cast would only matter if the player type hid or redefined `transform` with `new`. I should check the player type for that before dropping it, because if it does, the two forms would read different things.

Assuming no such shadowing, this is purely cosmetic. The reach calculation, the support lookup, the pull and the `InSweptCore` gate all get identical inputs. No other call sites need to change. The only test worth having is an existing or simple one confirming that a player inside the swept core still starts a ride through `tornadoRider.TryStart`, and that one outside does not.